Two problems with saves. On non-Android platforms the game still goes through the Android save path. Everywhere, a save that briefly fails to read (for example, because the file is locked) gets treated as broken, and all progress is wiped and replaced with defaults. A temporary read failure should leave the stored save untouched for the next run. Other platforms should keep their save in a file.

Right now the GameDataManager constructor always creates a GameDataIOAndroid, whatever the platform. A GameDataIO already exists, so I'll choose between the two by checking Application.platform against RuntimePlatform.Android. I'll type the conditional as GameDataIOInterface, since that's the shared type. In load, the catch takes any Exception and calls reset_data, so an I/O error destroys a save that is actually fine.

The catch should separate "no usable save" from "couldn't read it right now." A missing file, which shows up as FileNotFoundException, and malformed XML should still reset to defaults. Any other IOException, and any AndroidJavaException from the bridge, should be rethrown so nothing gets overwritten. I'm using exception types rather than a blanket rethrow because the missing-file reset has to keep working on first launch. Tests should lock the device file exclusively, expect the next run to throw, then unlock and check that tutorialVersion survived. A second test should cover the non-Android file path and confirm the Android device file is never created.